Tests that drive a modal dialog stall when the driving step opens another modal window. Clicking Run on the Zonal Topography dialog raises a message box that nobody answers. The modal helper should answer boxes opened from inside a handler so the tests finish.

Today WhileOpen polls Application.OpenForms from a Timer Tick every 50 ms. It calls handle(f) for each newly visible form right inside that Tick. When the handler itself opens a modal loop, the Tick never returns while that loop runs. For the new Zonal Topography tests, the handler clicks cbRun, which probably shows a message box. The timer does not tick on in that nested loop, so the box is never seen or answered, and the test hangs.

My fix is to record the form in seen and its text in texts as before, then queue the handler with f.BeginInvoke. That way Tick returns at once and the handler runs from the form's own message queue. Any modal loop it opens still pumps timer messages, so later boxes get picked up. A visible form should already have a window handle, so BeginInvoke should be fine. I also cut the interval to 20 ms so chained dialogs are answered sooner. A test should show one run of the dialog in which the box raised by cbRun is answered with the given reply, and check that its text appears in the returned list.